There is currently no way for the player to walk up to a parked car and take it over. While the player stands next to a car, the enter button should show, and pressing GetCar should put them in a drivable version of that car that keeps its damage. Walking away should hide the button again, and a car the player has got out of should be takeable again.

Get_PlayerCar already has what I need: the CarEnter_Btn, the All_PlayerCars list and Active_PlayerCar, which takes the car being replaced, a car number and a health value. Nothing connects a car in the world to that call, though. I'll give each takeable car a small component with a Car_No. Its trigger callbacks set a Player_Inside flag and show or hide the button, but only for colliders tagged Player. Its Update watches CF2Input for GetCar while the flag is set and hands over the health from the Car_Health in its children. Keeping the check on each car, rather than having the central manager search for the nearest car, fits how the triggers already report per object.

The edge cases that matter are these. Pressing GetCar after leaving the trigger must do nothing, and the button must be hidden at that point. Health must survive the swap. After the player exits, the car they leave behind must respond to the same enter flow. The test should pin down all three. First, the parked car stays active with the player visible after an out-of-range press. Then, on entry, Currnt_Car is a new Player-tagged car with the same Car_Hlth, and the parked car, the button and the player are all hidden. Finally, once the player has exited, touching the car and pressing GetCar again swaps it for a fresh drivable car. I still need to check what Active_PlayerCar does to the button on exit.